Code that fills the model registries, such as sections, nodes and load cases, has no single call for "give me the entry at this id, or by this name, creating it if it isn't there yet." Each caller repeats the lookup-then-add logic. That is tedious and lets callers drift apart in behaviour, for example by creating duplicates.

The generic collection already has an indexer by id, `getByName`, `Add` and `maxIndex`, which finds the first free id from a given lowest value. A caller that wants get-or-create has to look up, test for null, then assign or add itself. I want two helpers on the collection. One works by id: it returns the existing object at that id, or stores the given object there and returns it. The other works by name: it returns the existing object, or builds a new one, sets its `Name`, adds it and returns it. `Add` probably places it at the first free id, but that needs a check.

For construction I use `Activator.CreateInstance(typeof(T), true)` instead of a `new()` constraint. Adding the constraint would change the class's generic signature, and it would reject element types whose parameterless constructors are not public. The trade-off is that a type with no parameterless constructor at all fails only at runtime. The helpers also rely on the indexer returning null for an empty slot, which I still need to confirm.

Tests should check three things:
- An existing entry comes back unchanged and the passed object is ignored.
- A missing id ends up holding the passed object.
- Two name-based calls with the same name give the same instance, with no duplicate added.